The Xamarin binding for transaction request options does not expose the Java switch-back timeout. C# callers cannot read or set it on `ITransactionRequestOptions`, so apps have to fall back to raw JNI to change how long the flow waits before switching back. Expose it as a `SwitchBackTimeout` property of type `Java.Lang.Long`, with a getter and a setter, and keep it nullable as on the Java side.

The file is probably the invoker for the transaction request options interface. It already wraps getters and setters like the one for `ActivityToResume`, each by lazily looking up a method ID on `class_ref` and calling through `JNIEnv`. The Java interface has `getSwitchBackTimeout()Ljava/lang/Long;` and `setSwitchBackTimeout(Ljava/lang/Long;)V`, but nothing in the binding maps them. The interface declaration is getting a `SwitchBackTimeout` property registered against those signatures and pointing at handler names on `ITransactionRequestOptionsInvoker`, so this invoker has to implement it or the build fails. I'll follow the same pattern: cache `id_getSwitchBackTimeout` and `id_setSwitchBackTimeout_Ljava_lang_Long_`, call `CallObjectMethod` with `TransferLocalRef` for the getter, and pass the value as a single `JValue` to `CallVoidMethod` for the setter.

The type stays boxed `Java.Lang.Long` rather than `long`, because the Java API takes an object and null has to pass through both ways. The descriptor strings must match Java exactly, or the failure only shows on the first call. The `GetGetSwitchBackTimeoutHandler` and setter handler methods named in the Register attributes probably still need adding to the invoker and need a check. A test should set a value, read it back, and also round-trip null.